The routine that bumps the trailing number after " - " in a form field value uses cryptic local names (startGrp, ini, start). This makes the substring arithmetic hard to follow. Rename these locals so the logic reads clearly. Behaviour must stay exactly the same.

The method reads a field value out of the response HTML and looks for the " - " separator. If the separator is missing it returns false. Otherwise it takes the text after the separator up to the next ']' (or up to the end of the string if there is none), parses it as an int, and increments it when it is below 9999. It then rebuilds the string around CompleteNumber(num). The trouble is the naming: startGrp is really the separator, ini is the separator's index, and start is the separator's length. An expression like Substring(ini + start, end - ini - start) therefore reads as if two positions were being added.

I'll rename these locals to separator, separatorIndex and separatorLength and leave every expression structurally the same. The ']' search still starts at the separator index, and the -1 and 9999 checks stay as they are. I'm not changing the logic itself, for example by computing the number's start once, so that the change stays a pure rename. No callers are affected because everything touched is local. A test should confirm that values with and without a closing ']' increment as before, and that a value without " - " still returns false.